Net node editing on the map has several loose ends. The icon size slider does nothing for net nodes, and moving a node's icon puts it back at full size. After a save, the node highlighted in the tree is not treated as the selected node. Saving an edit can leave a stale copy of the node in the map's list. An emptied tree's placeholder item is treated like a real node. Cancelling an Add leaves the map buttons disabled, and the map's Save stays off after a valid ID change. Net nodes should resize, save, select and cancel as cleanly as cameras do.

Right now, when a net node's details load into the panel, the ID text box is filled with its TextChanged handler detached, but the size slider is never synced to the node. The slider's ValueChanged handler is empty, and the icon-moving code rebuilds the NetNodeIcon and NetNodeNumber with a fixed scale of 1.0. So size cannot be changed and would not survive a move anyway. I plan to give the slider handler the same pattern cameras use: write the slider value into the entity's NetNodeIcon.ScaleFactor, rebuild the icon and number, and redraw. Moving then keeps currentNetNodeEntity.NetNodeIcon.ScaleFactor. When a node is selected, I set the slider to its ScaleFactor with ValueChanged detached, so selecting a node does not fire a rescale of the entity we just loaded.

The selection state after a save is wrong because of ordering. The save handler calls saveChangesForNetNodes(), which refreshes the tree and highlights the saved node. Only afterwards does it set currentResetNetNodeConfig to NewNetNode, which overwrites whatever the highlight implied. The highlight itself selects the tree item with its Selected handler detached, so currentSelectedNetNodeId and the reset mode are never updated. I move the NewNetNode assignment ahead of the save. The highlight branch then sets currentSelectedNetNodeId to the displayed ID and sets the mode to ExistingNetNode. I prefer this to reattaching the handler during highlighting, because the comment there says the full selection logic must not run for a freshly added node.

When an edit is saved, the code hunts through listOfNetNodes for an entity matching the pre-edit ID and currentNetNodeType. If the type was changed, or nothing matches, originalNe stays a fresh empty entity. The Remove then does nothing, and the edited node is probably left in the list twice. The entity being edited is the list member itself, so I remove currentNetNodeEntity directly. That holds whatever its ID now is. On the cancel path, an Add begun with a node selected probably leaves the original in the list as well. So the cancel code must remove originalNetNodeEntity too before restoring it, or the node ends up duplicated.

When the tree is emptied, it keeps a placeholder item with no Tag. The loop that attaches Selected handlers treats it as an entity. I skip items whose Tag is null, but still clear IsSelected on them. Elsewhere, the end of an Add should re-enable btnAddNewMap, btnEdit, btnPrintMap and btnDeleteMap, but only when no map edit is in progress. Also, a valid ID change during a map edit should turn btnSaveMap on alongside btnSaveNetNode.

Tests should cover several cases. A resized node keeps its size after a move and after reselection. Reselecting a node does not alter its scale. After saving a new node, the highlighted node is the current selection and the mode is ExistingNetNode. Editing a node's ID or type and saving leaves exactly one entry in ListOfNetNode. Cancelling an Add from a selected node also leaves one entry. Emptying the tree and clicking the placeholder does nothing.